In the generated game scene, the cross-promo popup does not show the other games the server lists. The server's game icons go into a separate cross-promotion canvas, not the popup that the "more games" flow opens. The parental gate's answer buttons also lack distinct identities. The result is a window with nothing useful in it, and store links that cannot be reached through the gate.

What I want: opening cross promotion slides in the game's own popup, showing the fetched icons in two three-column grids. Solving the gate's sum then opens the right store link. This behaviour should be testable end to end.

Right now the scene builder makes the cross-promo window as a plain, inactive node. Under it sits a "Window" child that carries the AnimatePopup and is switched on. The cross-promotion canvas (UICanvasMainScene) is built separately, already active, and AutoWire fills in its screenCrossPromo with freshly made children. So the screen that ParseManagerMT's games list feeds has no link to the popup the player sees. Showing the popup reveals an empty frame, while the icons land in a hierarchy nobody looks at. The other popups (shop, more games) are built with Popup<AnimatePopup> directly on the window node. The cross-promo one is the odd one out.

I'll make CrossPromoPopupWdn a real Popup<AnimatePopup> like its siblings and park it at an anchored position of (-2000, 2000). That is probably the off-screen spot it animates in from. A test can then wait for the position to reach zero and the window to be active. The close button wiring stays as it is. BuildCrossPromo then takes the popup's "Popup" transform as a parameter, and the screen's scrollView is built under it. I build the pieces myself rather than leaving them to AutoWire: the scroll view, a container with a VerticalLayoutGroup, the two top content rects, and the two bottom grids. Each grid gets a GridLayoutGroup with a constraint count of 3, and the MLP grid keeps its MY_LITTLE_PRINCESS type. I assign canvas.screenCrossPromo before calling AutoWire. I expect AutoWire to leave that field alone and only fill the remaining ones, such as screenParentalControl, but I still need to check how it treats non-null fields.

Order matters here. If the canvas root is active from the start, UICanvasMainScene and UIScreenCrossPromo may run Awake/OnEnable before their references are set. They might also subscribe to the games list while fields are still null. So I create the root inactive, wire everything, and call SetActive(true) at the very end. Nothing wakes up half-built this way.

The math board's three answer buttons currently have no uniqueID. UIClickable handling probably keys off that ID, so identical empty IDs would let the buttons collide or get ignored. I'll give each one "answer" plus its index before setting txtBtnAnswers.

GameManager also needs a small change. The AnimatePopup now sits on CrossPromoPopupWdn itself, which may be inactive when GameManager resolves apCrossPromoPopupWdn. The plain GetComponentInChildren skips inactive objects, so that call has to pass true to include them. Otherwise the cached AnimatePopup would be null and showing or hiding cross promo would fail.

A test should seed server rows for the owned game and a few listed games. These should include a game that points at the device's own app id and a row that is hidden on Android. It then starts the game and waits for ParseManagerMT to load the lists. Calling ShowCrossPromo should leave the popup active at an anchored position of zero, with every icon in bottomContentMT visible. The test should also pin that the game's own entry and the hidden row never produce icons. Tapping an icon should bring up the parental gate. A wrong answer must not open anything, and the correct one (found via isCorrect) must open that game's store link.